In the front crash raycast, the ray origin is built by copying each component of the offset vector into a fresh Vector3 before adding it to the position. This happens twice and makes the line harder to read. The cast should stay the same, only written more plainly.

Right now `Update` computes the origin as `transform.position + new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)`, once for `Debug.DrawRay` and once for `Physics.Raycast`. That construction just rebuilds `frontoffSets` component by component. Adding `frontoffSets` directly gives the same value and reads more clearly. The bottom raycast has the same pattern and is being tidied in the same way. I'm keeping the scope narrow. The direction `fwd` still comes from `Vector3.forward * 0.8f`, and the distance argument stays 0.8f. The existing comment notes that scaling the direction doesn't change the cast length.

Behaviour should be identical. The offset is still added in world space, so it doesn't rotate with the vehicle, as the comment warns. I'm leaving that alone because fixing it would change where the ray starts. A test should confirm that the ray origin and the "crash" tag hit detection are unchanged.